After a cancel, a database provider is unusable: every later request for tables or columns on the same instance returns nothing. The same provider should load tables again after a cancel, and an unreachable database should still simply give no tables.

Today the provider sets `cancelled` in Cancel and never clears it, so every later request on that instance returns null. GetTablesDone returns early when `dbProvider.Cancelled` is set, without ending the asynchronous GetTables call. That leaves the delegate's EndInvoke uncalled, so the call's result, and any exception it threw, is never collected. Its doc comment also says the callback always runs on the UI thread. That is only true when the progress bar sits on a window. With the default bar, the callback stays on the pool thread.

So I clear `cancelled` at the start of each provider request. In the cancelled branch I also call EndInvoke through the AsyncResult's AsyncDelegate before returning, and the columns path gets the same treatment. Rebuilding the provider after a cancel would only hide the stale flag. A test should cancel a request, then load tables again on the same provider and get a non-empty result. Separately, an unreachable server should give null rather than hang or throw.